Image fields in the viewer show up as empty images: the rendered img carries alt text and size but never the field's ImageUrl. A Pay navigator button on the summary page of a payable form also does not come out right. The Pay link should carry the button's configured text and call payment(). Image fields should show their image, and forms that take payment should offer a working Pay link.

The image field's Construct builds an HtmlImage from the core ImageControl and copies AlternativeText, Height and Width, but never sets Src. The page gets an img with no source at all, so the fix is to set Src from ImageUrl, allowing for a null ImageUrl. In NavigatorButton.CreateChildControls, the Pay action writes its link markup from ButtonText when base.CreateChildControls creates it. ButtonText is not filled from Text before that point, so the link probably comes out without the configured text. I'll copy Text into ButtonText just before base.CreateChildControls. SetButtonText is then called at the end with no check. For a Pay button that is a written link rather than a button control, button is probably null, so I'll guard that call with button != null instead of reworking how the Pay markup is built.

The viewer host tests only have the site's Default.aspx, which has no Pay button. The test writes a Pay.aspx copy of that page with a NavigatorButton using ButtonAction Pay and Text "Betal". It publishes a form with an image field and a PaymentFixedAmount, and asserts the image's src is rendered. It then clicks next to reach the summary and asserts the exact anchor calling javascript:payment() with "Betal" as its text.